Code across the Chromeleon data layer still casts values that already have the right type. Examples are `(ICustomFieldValue)` on the result of `GetByMappingName` and `(ICloneable)` before calling `Clone`. These casts make the code noisy and hide which interfaces actually carry these members. The same behaviour should read cleanly, without the casts.

In this file, both the getter and the setter guard with `ContainsMappingName` on `comp.ConcentrationTolerances`. They then fetch the entry with `GetByMappingName` and cast it to `ICustomFieldValue`. The collection probably returns `ICustomFieldValue` by now, as it does elsewhere: `other.CustomFieldValues.GetByMappingName` feeds straight into a `Clone` call. If so, the cast does nothing. I drop it and keep the null-returning and early-return paths exactly as they are.

This cleanup runs across several files. The `(ICloneable)`, `(IField)`, `(IHashable)`, `(ICmFormattedSerializable)` and `(ItemData)` casts go wherever the static type already exposes the member. I still need to confirm that the return type of `ConcentrationTolerances.GetByMappingName` really is `ICustomFieldValue`. If it is anything wider, removing the cast breaks the build. Overload resolution also matters where `WriteObject` gets a more specific argument type, so I need to check that it still picks the same overload. A build, plus the existing round-trip and hashing tests, should show that nothing changes.